The boss fight tests check what they can't see. They read the intro and outro timelines out of a lookup table kept only for them, compare the director's playable asset, read the boss HP value straight from its property, and count live bullet components to tell whether the boss attacked. The text dump of the game doesn't report the game state, which timeline is playing, or the bullets and bombs in flight. Boss tests should instead assert on what a player would see: the state, the named timeline, the HP text on the HUD, and shots and bombs in the air. The world setup should no longer have to keep data just for tests.

Today `BossIntroAttacksDeathAndOutro` picks the boss map and then looks up `World.bossShows[map]` to get an intro/outro pair. It finds the `StartShow` director and checks its `playableAsset` by reference. It checks that no `isBoss` enemy is active during the intro, reads `World.bossHp.prop.Value`, and looks for a "boss hp 100/100" line. To detect an attack it uses an `Active<T>` helper that counts active `EnemyBullet` and `Boss3Attack1bullet` objects. So the test is bound to how the world is built. `bossShows` exists only to hand assets to the test, and the old show line computed boss HP itself instead of reading what the HUD displays.

I'd rather make the show output describe the fight as a player sees it. That means the game state, the name of the timeline that plays, and the enemy bullets and bombs in flight. Then the test asserts on text. For the intro it expects "state: Pause", "timeline Boss<n> Intro", and no "enemies:" line. For HP it expects `BossHpText="100/100"`. At the end it expects "state: EndWin" and "timeline Boss<n> Outro". Matching by timeline name instead of asset identity is looser, but it is what a viewer would notice, and it removes the need for the `bossShows` dictionary. The boss-only HP line goes away too, because the HUD text already covers it. `Active<T>` then has no callers and is deleted.

The attack loop now runs "show" after each half-second wait and looks for "enemy bullets" or "bombs". It keeps the player HP drop and the extra enemy count as other signs of an attack. The Boss3 projectile probably shows up as "bombs", but that needs a check against the new fight line, or the third boss could fail the test. The hidden-boss check only holds if the enemy list is left out entirely when no enemy is active.

The world setup also changes. `bossShows` and its clear go away. The gun chase and circle states become locals. The new fight line is added to `showLines`. That add loses its `Contains` guard, so I need to confirm `showLines` is reset between builds, or the line would repeat. The player and flow tests move to show-based assertions in the same way. The test should pin down the intro state and timeline, the HUD HP text, that an attack happens within 16 waits, the win state with the outro, the return to `InLevel`, and the exp gain of 30.